The RSA key generated for authentication has only the modulus and exponent. With no private components it cannot sign anything, so the RS256 key is unusable as a signing credential. The generated key should carry the complete key pair so callers can sign tokens with it.

Right now the method creates an RSACryptoServiceProvider with the requested key size and CSP parameters, then calls ExportParameters(false). That returns only the public parameters, and only N and E get Base64Url-encoded into the JSON web key, alongside a random Kid, Kty RSA and Alg "RS256". The provider is disposed when the using block ends, so the private half is lost for good. Anything that tries to sign with the returned key fails because it has no private exponent or CRT values.

I'll export with ExportParameters(true) and copy the private components into the key as well: D, P, Q, DP, DQ, and InverseQ mapped to QI. All of them get the same Base64Url encoding already used for N and E. The comment above the export needs to describe the full pair. A test should generate a key, check that every private field is populated, and confirm the key can sign a payload that verifies against N and E. Because the result now contains private material, callers that publish it as a public JWK probably need a look so they strip the private fields.